The pattern-agent cleanup loop names its iteration variable `keyVal`, which says nothing about what it holds, a FOV. In the same pass, other vision code has similar readability issues: a bare magic index, a misleading example comment, and a stray semicolon. The code should read clearly without changing behaviour.

In the locked cleanup loop, I walk a copied list of `_PatternAgents.Keys`. Any FovInfo that isn't in `newFovInfos` gets its agent disposed and its entry removed. The variable `keyVal` is generic, and every use reads as "the key" when it is really a FOV. Renaming it to `fovInfo` matches the type and the naming used elsewhere. The comment about iterating over a copy stays, and so does the `ToList()` copy, because removal inside the loop still needs it. The `ContainsKey` check, the dispose-then-remove order and the lock all stay unchanged.

Alongside this I'm tidying the retry and pattern code. The literal 0 for the pattern entry becomes a named main-pattern constant; I still need to check that the constant is defined and equals 0 so behaviour holds. The swing example comment gets corrected to 90 then 110, because the offsets accumulate from the current value. A doubled semicolon is dropped. None of this changes behaviour, so existing tests should pass unchanged. If anything, a test could confirm that agents for removed FOVs are still disposed and removed.